The FIRE_CAR_EQUIP data-access layer converts a result row into a model, but the record ID, CAR_ID, CAR_NUMBER and EQUIP_ID come back empty. That happens even when the query returns them. Callers cannot identify the record or tell which car and equipment it links. They need these fields filled in.

Right now DataRowToModel in the FIRE_CAR_EQUIP DAL starts copying at EQUIP_CODE and goes on through the descriptive columns. It never reads ID, CAR_ID, CAR_NUMBER or EQUIP_ID. A test can look up a row by ID and still get back a model whose ID is null. This probably doesn't show up for callers that only need EQUIP_NAME, but anything that updates or deletes using the model's ID breaks. So does anything that groups equipment by car.

I'll map the four fields the same way the existing ones are mapped. Each gets a null-guard on row[...] and is assigned with ToString(), because the model types them as strings. That keeps the method consistent, and I don't need a separate lookup. row["X"] throws if the column is missing, so I still need to check that every select feeding this method, such as GetList and GetModel, returns these columns. A test should read a row through DataRowToModel and assert that ID, CAR_ID, CAR_NUMBER and EQUIP_ID match what was inserted.